Resolving pivot table references into cell ranges can crash with an index-out-of-range exception. This happens when a named range lookup returns no matches, when an item reference points at or beyond the last available item, and when a row or column span runs past the end of the ordered items. In each of these cases the resolver should return an empty or partial result rather than throw, so that formulas and pivot operations on such references keep working.

Three spots in this resolver can index past the end of a list. The named-range helper only rejects a null list or one with more than one entry. An empty list therefore falls through to `list[0]` and throws. I want to require exactly one match and return `default(CellResult)` otherwise. In the row-area and column-area branches, `fromItemIndex` comes from `desPart.n`, with 255 mapped to the last item. The guard compares it to `itemsIndex.Count` using `>`. That lets `fromItemIndex == itemsIndex.Count` through, which is already one past the end, so the comparison should be `>=`.

Even with a valid start, the loops run `rowCount` or `colCount` times, and `rowCount` is computed as `regionPart.o - regionPart.m + 1`. They then read `orderedItemIndexList[fromItemIndex + i]` with no bound check, so a region wider than the remaining items overruns the list. I could clamp the counts up front, but a bounds check inside each loop that breaks early is smaller. It keeps whatever cells were already collected, giving a truncated range, which seems the right meaning for a partial reference.

I'm not certain `orderedItemIndexList` and `itemsIndex` always have the same length, which is another reason to check against the list actually being indexed. Tests should cover several cases:
- a cell region whose name matches nothing;
- `fromItemIndex` equal to the item count, for both row and column areas;
- a span that starts in range but extends past the last item, which should return only the in-range cells.